The scene builders set up timed trigger sequences, such as the victory delay, the preview pan and the door open/close cycle, by repeating the same three steps each time. Each one creates a child with a start-time action and a time event, sets the delay, and links the action to run when the time is up. The copies already appear in more than one scene file, and each new timed sequence adds another. I want one shared way to declare "after N seconds, run this action", used by every existing site, so the scenes come out exactly as they do now with much less repetition.

Right now every timed step in the scene setup is written out by hand. Each one calls Prefab_Builder.Child with Trigger_Action_StartTime and Trigger_Event_Time, then Inspector.Set for "m_Time", then Inspector.Link for "m_Trigger_Action". In this file that happens for Victory_Timer, which fires End_Actions after m_Victory_Time, and for Preview_Timer, which fires Preview_End after m_Preview_Time. The door setup in another part of Scenes does the same for Door_Close_Timer and Door_Open_Timer. Because the code is copied, it is easy to set the time on one component and link the wrong one, or to leave out one of the two components.

Since Scenes is a static partial class, I can add a single private static helper, Timer(parent, name, seconds, action), next to Hint, and every scene file can use it. It has to return the GameObject. The callers keep using the timer afterwards: preview_timer goes into the start action's list, open_timer is linked from Door_Game_Start, and close_timer goes into Door_Opening. I thought about a more general helper for an event plus an action, but the repeated code is always this one pairing, so a narrow helper with a plain summary is easier to read. I will keep Hint's style, with the parent first and then the name.

One detail needs checking. Before, Inspector.Set got m_Victory_Time, m_Preview_Time, m_Door_Close_Delay and m_Door_Open_Time exactly as they were declared. Now each value goes through a float parameter. If any of those constants is an int, or if Inspector.Set cares about the boxed type, the stored value could change. The field is probably a float, but I will look at the constants and at Trigger_Event_Time.m_Time. I also need to make sure no other member of the partial class is already named Timer, and that the local variable named timer inside the helper shadows nothing.

The names, the components, the order of the children under the parent, and the links must not change, so the built scenes stay the same as before. A test should build these scenes and check a few things. Victory_Timer, Preview_Timer, Door_Open_Timer and Door_Close_Timer should each exist under their parent with both components. Each m_Time should equal its constant. Each m_Trigger_Action should point to End_Actions, Preview_End, Door_Opening and Close_Door respectively.